The phone UI tests open a job by tapping a hard-coded row index in the job list. When the list order changes, they open the wrong job or break. Tests should open a job by its order number. A session's temporary camera folder should also be cleaned up when the session ends.

Right now each test calls Pick("list", n) with a fixed index and then Page("Auf.Nr.: X"). A102 happens to be row 0 and A100 row 3 only because the list is sorted by status and then distance. JobDetail_StatusFlags works around this by splitting the rows text and finding the index by hand. I want one helper on the session that takes the order number. Under the _output lock it finds the last "== Aufträge ==" block and the line containing "Auf.Nr.: " plus the number plus a space. The trailing space keeps A10 from matching A100. It reads the leading "n: " index with a regex, picks that row, and returns the detail page. Reading only the last list matters because earlier lists in the output may be stale after going back.

The callers then drop their hard-coded indexes, and the leftover rows variable goes away. Dispose also deletes the IXVANIA_CAMERA directory when it is set in _env, so camera tests stop leaving folders behind. Tests should confirm that each job opens its own detail page no matter where it sits in the list.